The QuickBooks company settings form in Ixrerio.UI.ThirdParty no longer builds. It refers to detail-level, transfer-by and connection-version values by names that QBCompanyDoc and QBCom do not declare, and it passes the tax-table error message in a way GetQBTaxes does not accept. Until this compiles, nobody can open the form to choose project, category or division detail, pick account or item transfer, or load sales taxes. The form should build against the current definitions and behave as before: the radio buttons still map to the same stored settings, and sales tax stays disabled for the restricted connection version.

The form reads _companyDoc.DetailLevel and _companyDoc.TransferBy when it loads and switches on them to check the matching radio buttons. It writes the values back in several places: the save path, the account-setup click handler, the _itemRB/_accountRB change handler and the detail-level change handler. Every one of these uses member names like Project, Category, Division, Account and Item. Those names do not match what QBCompanyDoc.DetailLevelEnum and TransferByEnum declare, which are the upper-case PROJECT, CATEGORY, PHASE, ACCOUNT and ITEM. The companion account-setup form still compares against Category and Item, so it needs the same renaming to CATEGORY and ITEM. The connection check compares _qbXmComm.Version against QBCom.VersionEnum.Ver3, and that member does not exist either. GetQBTaxes is called with ref errMsg, but its parameter is probably declared out, so the call does not compile.

The fix is mechanical. I rename every reference to the declared member and change ref to out. I could instead add alias members with the old names to the enums. That would leave two names for each value, the switch statements could end up with duplicate case labels, and other callers are moving to the upper-case names as well. So the form adopts the declared names and the enums stay as they are.

The one mapping that is not a simple case change is Division. The enum has no such member. The third detail level it declares is PHASE, and the form's third option is _divisionDetailRB, so PHASE is probably the value that radio button stands for. I keep the control name and only change the enum value it reads and writes. The version check works the same way. The member the enum offers for the restricted connection is VERSION_2_0, and the branch body stays as it is: it sets UseSalesTax to false and disables the sales-tax buttons. I update the comment above it so it names the same version the code tests for. I still need to look at the VersionEnum declaration to confirm that VERSION_2_0 really is the connection where sales tax must be off. A wrong member would quietly turn sales tax on or off for the wrong customers.

There are a few edge cases. The load switch has no default arm that I rely on, so if the stored DetailLevel is none of the three values, no button changes and that stays true. The detail-level handler and the account-setup click handler use a plain else for the last choice, so a form with neither project nor category checked stores PHASE. The one path that uses else-if on _divisionDetailRB still stores nothing when no button is checked. With out, errMsg gets a value from GetQBTaxes whether or not the call succeeds. The null initialiser is now redundant but harmless, and code that reads errMsg after a failed call keeps working.

Other places have to follow the same names: the account/item setup form, which reads _detailLevel and _transferBy, and anything else in the project that switches on these enums or calls GetQBTaxes. I will search the whole solution for the old member names so no file still fails to build.

A test should check both directions of the mapping. Load a QBCompanyDoc with each DetailLevel and TransferBy value and confirm exactly the right radio button is checked. Then check each button, save, and confirm the document holds PROJECT, CATEGORY or PHASE and ACCOUNT or ITEM. It should also fake a VERSION_2_0 connection and confirm that UseSalesTax becomes false and both sales-tax buttons are disabled, while other versions leave them enabled. Last, a failing GetQBTaxes call should leave a message in errMsg.